The booking service and its sibling services for taxes, accounts, suppliers and articles open a new MySQL connection in nearly every method and never close it. Each connection stays open on the server until the garbage collector happens to finalise it, so a busy session keeps piling up server connections and can eventually hit the server's limit. When an insert in the paired-booking path fails, its open transaction also lingers. Every service call should release its connection once it returns or throws. A partly written booking pair should be rolled back at once rather than left pending.

Right now each data method builds a fresh MySqlConnection from the configured connection string, calls Open, runs a command or reader, and just returns. Nothing calls Close or Dispose, so the connection is never handed back to the pool. It stays live on the server until a finaliser gets to it. That covers listing bookings, NewBooking, NewBookingPair, deleting, updating, the export method with its grouped SELECT, the per-member query and the bulk update by id list. The tax, account, supplier and article services follow the same pattern. NewBookingPair is worse still: it begins a MySqlTransaction, and if InsertBooking or a later update throws, the transaction is left open on a connection nobody owns.

The smallest fix that also covers the throwing paths is a C# using declaration on each connection. Adding Close at the end of each method would miss every exception. A try/finally, or a using block with braces, would work too, but either one re-indents every method body for no gain. A using declaration disposes at the end of the enclosing scope, which here is the whole method. Dispose returns the connection to the pool. I'm not going to wrap commands and readers as well. Closing the connection is what frees the server-side resource, and keeping the edit to one keyword per method keeps it easy to review across several services.

For NewBookingPair I'll also put a using declaration on the transaction. If the method reaches its commit, disposing afterwards changes nothing. If something throws before the commit, the uncommitted transaction is disposed and MySqlConnector rolls it back. I'll leave a short comment there, because that rollback is the reason the using exists, and it's easy to overlook. Disposal runs in reverse order, so the transaction goes before the connection.

Edge cases: the methods that fill lists from a reader finish reading before they return, so disposing the connection at method exit doesn't cut off any data. The return value is computed first. The export method deserves a closer look. Its SQL holds a SELECT followed by an UPDATE, and the reader reads only the first result set. I need to make sure that disposing the connection at the end of the method doesn't change whether the trailing UPDATE runs, compared with the connection simply being dropped today. Methods that return last_insert_id through ExecuteScalar get their value before disposal, so they're fine.

The same one-word change goes into the tax, account, supplier and article services so no method keeps leaking. Any remaining services that open connections the same way probably need a look too. I'm not touching the SQL text, the parameters or the sort logic.

For tests, I'll add a helper to the shared test utilities that counts the server's connections to the test database from PROCESSLIST, filtered on DATABASE(). The helper disposes its own connection. A test can record the count, call a service method many times, then check that the count hasn't grown. With pooling, disposed connections are reused instead of new ones being opened, so the count should stay flat. Leaked ones push it up with every call. One case should make NewBookingPair throw partway through and check that neither booking is saved and that no extra connection is left open.